The crypt corner logic hard-codes two tuning numbers, each repeated in several places: how far short of a corner the runner turns or is held (0.25), and how long the recovery after hitting the wall lasts (0.7 s). Tuning either means finding every copy, and missing one leaves the checks disagreeing. Each should be one named value used everywhere. Behaviour must stay exactly as it is.

Today the corner code uses the literal 0.25f in four spots. It uses it in the wrong-way test when the runner has no turn at a junction, in the test for holding her, in the overshoot sum that feeds m_cryptOver, and in the clamp that sets m_z. These have to agree. If the wrong-way test fired at one offset and the clamp held her at another, she could be held without being sent the wrong way, or sent before reaching the hold point. The recovery after a crash uses 0.7f twice. It is the divisor of the SmoothStep that eases m_cryptOver from limit back to 0. It is also the end test that resets m_cryptBonk to -1, zeroes m_cryptOver and re-arms m_crypt.Armed[idx]. If those two drifted apart, the ease would stop short or overrun before the reset snaps it.

I'll add TurnPoint = 0.25f and BonkTime = 0.7f and use them at every one of those sites. A local const inside the method would be narrower, but the other magic numbers in this class, such as DigHits, ComboBlows and DreamIn, are being pulled out as named constants too. Putting these two alongside them keeps the tuning in one place. I still need to check where those constants are declared and whether the names clash. The values are unchanged, so behaviour is unchanged. A test should confirm that a runner with no turn is clamped to c − 0.25, or sent the wrong way at a junction. It should also confirm that recovery takes 0.7 s and re-arms the corner.